Under newer C# language versions the compiler reads `field` inside a property accessor as a keyword meaning the property's backing field, so the text setter here, which uses `field` as a local name, no longer builds cleanly. It should compile again and behave exactly as it does now.

Today the text property's setter does four things:
- It declares a local `var field = this;`.
- It sets `spr.text` to `field.WrapText(value)`.
- It stores the unwrapped value in `txt`.
- It calls `field.SetColorForChar` three times, to grey out `GJL.CHAR_COINS`, `GJL.CHAR_CRI` and `GJL.CHAR_LB_TOKEN`.

In recent C# versions `field` is a contextual keyword inside accessors. A local with that name either conflicts with it or changes what the later uses bind to, so the compiler probably reports a warning or an error. The behaviour itself is fine; only the name is the problem.

I could rename the local, or drop it and use `this` directly. Escaping it as `@field` is the smallest edit. It keeps it explicit that this is an ordinary identifier, and it leaves every call unchanged. Other accessors in the project that use `field` as a name probably need the same check.

A test should pin down three things after setting the text:
- The getter returns the assigned, unwrapped string.
- `spr.text` holds the wrapped version.
- The three icon characters get the colour (0.5, 0.5, 0.5, 1).